The smart-card reading code passes bare zeros to the PC/SC calls: the context scope when establishing a context, the disposition when disconnecting a card, and the value compared against for a successful result. Comments have to explain what each zero means, and one spot already compares against a named success value while the others use a literal. I want these calls to read the same way everywhere, with the meaning carried in the code rather than in comments. Reading the card serial, listing readers and reading the reader serial must behave exactly as they do now.

Right now ReadCard sets dwScope to 0 with a comment saying that is the user scope. It checks m_resultcode against 0 after SCardEstablishContext, SCardConnect and SCardTransmit, and calls SCardDisconnect(hCard, 0) on both the success and the failure path, again with a comment explaining that 0 means leave the card. listReaders also sets dwScope to 0. The reader-serial routine already compares against SCARD_S_SUCCESS but still passes a literal 0 as the scope to SCardEstablishContext. So the same PC/SC values are written two ways in one class, and some of them only make sense through comments.

There is no behaviour problem to fix. The problem is readability and consistency. A reader has to remember that the first argument of SCardEstablishContext and the second argument of SCardDisconnect are enums and that 0 picks a particular member. Those comments can drift from the code. I will use the named PC/SC constants everywhere: the user scope for context creation, leave-card for disconnect, and SCARD_S_SUCCESS for every result check. Then the explanatory comments about what 0 means can go. In the success branch I will keep the part of the comment that still says something useful: ResultCode and ErrorCode both end up holding the SCardReleaseContext result, so ErrorCode is 0 after a clean read and release.

SCARD_S_SUCCESS is already in use in this file, so that one is settled. The scope and leave-card constants need checking. They are probably declared next to the other PC/SC declarations in this class, and if they are not, I have to add them with the standard values: user scope 0 and leave card 0. Those are exactly the literals being replaced. Their type also has to fit the parameters: dwScope is an int, and the disconnect disposition goes into the existing P/Invoke signature. I could instead define an enum for the dispositions and scopes, but that would mean changing the extern signatures or casting at each call. Plain constants match how SCARD_S_SUCCESS and SCARD_ATTR_VENDOR_IFD_SERIAL_NO are already handled.

Nothing else moves. The APDU check on lenOfResp and the trailing 0x90 0x00 status bytes stays as it is, because those are status-word bytes, not PC/SC return codes. The order of disconnect and release, the counters, and the rule that the failure path records m_errorcode before the cleanup overwrites m_resultcode all stay the same. The pioSendPci/pioRecvPci setup and the share-mode and protocol values are left alone too.

Because every substituted value equals the literal it replaces, a test only needs to show that nothing changed. A successful read should still return the serial as a decimal string, increment m_successcount and leave m_errorcode at 0. A failed transmit should still increment m_errorcount and keep the transmit error in m_errorcode. listReaders should return the same reader names. The reader-serial routine should still return an empty string when no card is present. A simple assertion that the scope, leave-card and success constants equal 0 would catch any bad definition.